The message box dialog misbehaves once it has been shown a few times. A link in the content can run its click action more than once per click. The large message, news and update layouts come out the wrong size on first show or after the window is resized. Titles can be clipped after the running dialog has been shown. The member email field can stay locked when no stored email applies. Each showing of the dialog should look and behave the same, whatever mode was shown before and whatever the window size is.

This setup method runs every time the dialog is shown, and it reuses the same controls. It adds the link ranges to MsgBox_MsgContent_ContentLinkLabel and then attaches MsgBox_MsgContent_ContentLinkLabel_LinkClicked with +=. A switch on the mode then lays out the panel, title and fields. Only after the switch does it position MsgBox_MaskPanel, resize it to the window and centre MsgBox_Panel inside it. Every problem I am chasing comes from state that one call sets and the next call does not reset.

The handler is attached again on every call, so after n showings one click runs the handler n times. Before the += I will detach the same handler with -=. Removing a handler that is not attached does nothing, so the first call is fine. I prefer this to moving the wiring into the constructor, because it keeps the fix local and does not depend on how the form gets built.

MODE_MESSAGE_BIG, and by its comment the news and update layouts too, sets MsgBox_Panel.Width and Height from MsgBox_MaskPanel minus intMsgBoxMb_Padding on each side. The existing comment admits the mask size used there is whatever it held before the call, because the resize happens later. So the first big dialog uses the designer's mask size, and after a window resize it uses the old one. I will compute the mask Width and Height from this.Width and this.Height and the border and header sizes before the switch. Left and Top can stay after it, since nothing in the switch reads them. The centring after the switch then uses the same mask size, which is still correct, and I will trim its comment because the resize no longer sits right above it.

The running layout sets MsgBox_MsgTitleLabel.AutoSize to false so the title can fill the panel width and be centred. Its comment notes this is never restored. The layout using the intMsgBoxLi_ values, probably the login view, and the news and update layouts set Left and Top but no size on the title, so after a running dialog they inherit a fixed width and the height intMsgBoxRn_TitleHeight. Each of those three will set AutoSize back to true, and I will reword the running layout's comment to match. I am not adding this to layouts that hide the title. Someone should still check that no other mode shows the title with the running mode's sizing left on it.

In the login layout, the email text box is filled from AR_UserInfo.strMemberEm and made ReadOnly when a stored email applies. When that branch is skipped, nothing clears ReadOnly, so the field stays locked from an earlier showing and the user cannot type. An else branch will set ReadOnly back to false. I leave the Text alone in that case, since clearing it is a separate choice.

A test should show the dialog several times on the same instance. One link click should call the handler once. A big, news or update dialog shown after a resize should be sized from the new window, so its panel width equals window width minus both side borders minus twice the padding. A running dialog followed by a news or update dialog should leave the title auto-sized. A login showing with a stored email followed by one without should leave the email box editable.